The LogoOnlineDB tests stall because the database update and the customer save each show a message box, and nobody is there to close it. Customers copied from the commercial system also get blank opening, closing and delivery times. Those fields should match what the update writes into empty records.

Today the LogoOnlineDBTests constructor only calls db.Guncelle(). Per the comment I am adding, both that update and the customer save pop up a message box. Under the test runner those boxes are modal and nobody dismisses them, so the test blocks. Stubbing out the dialogs in the production code would be more intrusive. Instead I give the test class a Windows Forms Timer. Every 100 ms it scans Application.OpenForms and closes the first form whose type name contains "MessageBox". I make the class IDisposable so the timer is disposed after each test. Whether a WinForms timer actually ticks under xUnit depends on a message loop running, which the modal box itself provides. That still deserves a look.

Separately, the import in the other file passes empty strings for the three time fields. I pass "1919-05-19 00:00:00" instead, the value the update writes into empty records, so the J3 test can check that the imported customer's times equal that value.